Saving candy data after a multiplayer game as side B overwrites the local player's stored candy colours with the opponent's stock, which that side loaded for the match. Chewing gum and undo counts also get written back from any multiplayer session. A multiplayer match should not corrupt the player's own saved inventory. Single player should keep saving as it does now.

SaveCandyData calls SaveDataForMultiplayer(true) under some condition. The doc comment says single player goes through that call. It then always loops up to kLastValidColor, writing candyCount_ into PlayerData, and always writes chewingGum and undoItem. For MultiplayerType.MultiB, candyCount_ holds the opponent's stock. So the loop stores someone else's candies as the player's own. Gum and undo are likewise written from whatever state the match left.

I mean to guard the colour loop so that MultiB skips it. I also want to write chewingGum and undoItem only when multiplayerType_ is Single, which probably keeps match-time item use out of the saved profile. Any multiplayer mode other than MultiB still writes colours. I am not rearranging the earlier SaveDataForMultiplayer call or the single player double write, so this stays a narrow fix. The summary comment needs updating so it says MultiB now saves nothing. I should check whether SaveDataForMultiplayer itself touches these fields on the MultiB path.

A test should pin down three cases. Saving as MultiB leaves stored candies, gum and undo untouched. Single player still persists all three. A non-B multiplayer save updates colours but leaves gum and undo alone.